Across the hotel service implementations, many methods store a business-facade result in a throwaway local, often misleadingly named (a bool called `list`, `retAccounts` for a phone delete), only to return it on the next line. This clutters the code and misleads readers. Return results directly, with no change in behavior.

In this file, the methods that save and update H accounts first fill `hAccounts.HotelCode` from the current user where needed. They then call `SaveHAccounts` or `UpdateHAccounts` on `HAccountsBusiness`, put the result in a bool named `list`, and return it inside a try block. The name suggests a collection, and the extra local adds nothing. I'll return the call's result directly. The HotelCode assignment before the call stays where it is, and so do the try/catch and its exception handling. The return type is still bool, so callers see no difference.

The same pattern shows up in the sibling service classes: guarantee money, cash-flow details, unit accounts, HPhone, hotel paging, and others. I'm cleaning those up together so the style stays consistent, and it's a purely mechanical change. No new tests are needed. Existing tests for save and update should still pass, including that HotelCode is set from the user when it is missing.